On the ALS10 sensor form, the Lux amplification read button refuses to act when no communication session is running and shows the usual "communication not started" message. The factory-group buttons do not. These are the actual/expected Lo and Hi, sensor type, output type, MS upper range and DAC calibration reads, plus the three DAC mode buttons. Pressing any of them without a session leads to an error path instead of the friendly notice. Every one of these buttons should behave like the Lux amplification button, consistently with the other sensor forms that are getting the same treatment.

Right now the ALS10 form's click handlers for the factory group are one-liners. buttonGetActualLo_Click, buttonGetExpectedLo_Click, buttonGetActualHi_Click, buttonGetExpectedHi_Click, buttonGetSensorType_Click, buttonGetOutputType_Click, buttonGetMSUpperRange_Click and buttonGetDacCalib each call their helper directly. buttonDacModeMax_Click, buttonDacModeMin_Click and buttonDacModeNormal_Click call SetDacMode with the matching ALS10DataModel constant. None of them checks IsRunning(). buttonGetLuxAmp_Click is the exception: it checks IsRunning(), shows the INFO_COMM_NOT_STARTED resource string in a MessageBox and returns. Its doc comment even spells out the asymmetry with the factory read buttons.

The helpers end by handing a request to commService.AddUserRequest. With no session running, commService is probably not usable. The SIS10 form's comment describes a null commService raising an exception that a catch turns into a message box, and the ALS10 helpers likely behave similarly, though I should confirm that. Either way, the user gets a raw error instead of the clear "not started" notice. For the DAC mode buttons the outcome is the same: nothing useful is sent, and the feedback is poor.

I could push the check down into each helper instead of the click handlers. I'd rather not. The helpers are probably also reached from other paths, such as refresh sequences or follow-ups after a write. A popup there would be noise, or could fire several times in a row. The check belongs at the point where the user pressed a button, and buttonGetLuxAmp_Click already sets that pattern. So I'm copying its early-return block verbatim into each handler, with the same resource key and the same MessageBox.Show call. That also keeps the form consistent with PH10, SIS10 and WPS21, which get the same guard on their Get and DAC mode buttons. A shared helper method for the guard is tempting, but the rest of the form inlines it, so I'll stay with the local style for now.

Once every factory handler is guarded, the doc comment above buttonGetLuxAmp_Click describing the difference becomes false. It should go. I'm leaving the body of buttonGetLuxAmp_Click itself alone. The helpers are not touched either: GetActualLo, GetDacCalib, SetDacMode and the others keep their current behaviour for any caller that invokes them directly. Write buttons and other handlers outside this set are not part of this pass. If any of them also skips the guard, that needs a separate look rather than an assumption.

Edge cases are small. Because the guard returns before any helper work, nothing half-built reaches the request queue, and no text box is read or parsed when there is no session. IsRunning() is evaluated once per click. If the session stops between the check and the enqueue, the existing error handling still applies, which is no worse than today. The message text comes from the resource manager, so it stays localized the same way as the Lux amplification case.

A test, likely manual given this is WinForms, should cover two things for each of the eleven handlers. First, pressing the button with no session running shows the INFO_COMM_NOT_STARTED message, adds no request to commService, and leaves displayed values unchanged. Second, with a running session, the button issues the same request as before: the read, or the DAC mode with the correct Max, Min or Normal constant. buttonGetLuxAmp_Click should behave exactly as it does now.